The client API still refers to the cover sheet directory by an old name that no longer matches the shared LogicalDirectory definitions. Cover sheet listing and the cover files it creates should use the directory name the common library now exposes, so the client builds and resolves cover sheets consistently.

Right now the CoverSheets constructor passes LogicalDirectory.CoverSheet to its base class. It then walks the server list from GetCoverSheetList in pairs, a server filename followed by a local filename, and tags each CoverFile it builds with that same value. Elsewhere the shared names are being aligned: documents use Image, BFT and CmdData, and the Outlook add-in model switches from LogicalDirectory.CoverSheets to LogicalDirectory.FCS for its "{System Default}" entry. Probably CoverSheet no longer exists under that name, or it is about to go away.

The fix is to use LogicalDirectory.FCS in both places in this file: the base constructor call and each CoverFile. I keep the two in step, because the file objects resolve their remote paths from that value and a mismatch would make downloads look in the wrong place. The pairing logic with ++iCover stays as it is. Other callers of the old enum member still need checking. A test should pin down that the listed cover sheets and the default entry both report the FCS directory.